The passport-photo template bakes 36 and 47 mm into its cell size as bare numbers, and other code probably repeats the same dimensions. When the photo size is defined in one place, the template should read it from there. Then a future correction cannot leave the two out of step.

The built-in template list in Template spells out the "Passikuva 36 × 47 mm" entry with CellWidthMm = 36 and CellHeightMm = 47 as literals. The passport photo's dimensions probably also matter in other places, such as passport-specific cropping or validation. Keeping a second copy of the numbers here lets the template drift from the rest if the spec ever changes. This fits a wider cleanup of magic numbers: Upscaling's hard-coded 4 and two of ImageLook's clamp bounds are moving to named constants too. So I will point the template at PassportPhoto.WidthMm and HeightMm rather than keep the literals.

The display name still says "36 × 47 mm" as literal text. I will leave it, because building it from the constants would make the list harder to read, but it has to be kept in sync by hand. MarginMm and GapMm stay as they are. The constants need to be doubles, or at least convert implicitly to the cell properties, and still be 36 and 47. A test should check that the passport template's cell size equals PassportPhoto's dimensions.